The main window's menu bar does not have a Project menu. Today the top-level menus run straight from Navigate to Window, or to Help on Windows, and there is nowhere to put project-level commands. The bar should gain a Project menu right after Navigate on every platform, whether or not dev mode is on.

Today the top-level menu provider produces File, Edit, View, ProjectMenu, Run, Language and Navigate, followed by Window (left out on Windows), Dev (only in dev mode) and Help. The theory TopLevelMenusFollowPlatformAndDevMode pins down these three orders. A new Project menu should go directly after Navigate and ahead of the platform- and dev-dependent menus. Placing it there means it is always present and the existing conditional logic stays untouched.

The tricky part is that a "ProjectMenu" entry already sits between View and Run, and the new top-level menu's text is simply "Project". I need to check that the two do not collide in the TopLevelMenu enum or in anything that looks menus up by text. The provider also has to include the new menu when it builds the list. In the test, each expected string gains "Project" after Navigate for all three cases: not Windows, Windows, and dev mode. That confirms the menu's position relative to Window and Dev stays fixed.